In Spark CREATE TABLE statements, a CONCAT statement that supplies the table contents cannot appear where table options go. Only places that accept a table contents source take it. It should also be usable as a create-table option, so the AST can hold it among a table's other options, matching how the other dialects handle this.

SparkConcatStat today implements ISqlTableContentsSource and nothing else. Anything that holds a sequence of ISqlCreateTableOption therefore cannot contain it, and the parser and matchers cannot put it in a table's option list. The other dialects seem to be moving the same way: the T12Data content-source and index options and HvPartitionedBy all implement ISqlCreateTableOption. I would rather add the marker interface to the existing node than add a separate wrapper option class. The node already carries the data it needs, and the interface looks like a plain marker, though I should confirm it declares no members I would have to implement.

I also want to drop [ExcludeFromCodeCoverage] from the static factory field. This node now takes part in more paths, and its coverage should show up. Parser and builder callers that put options together probably need a check so they accept this node. A test should parse a Spark CREATE TABLE that uses CONCAT, assert that the node appears among the table options, and assert that it still acts as a contents source.